In the profile-loading code of SaveUtility, the local dictionary that holds the parsed save file is called saveVersion. It holds the saved key/value entries, not a version, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The loader builds a SaveProfile and starts with an empty dictionary named saveVersion. It replaces that dictionary with the parsed file's root only when the root is a Dictionary<string, object>, then loops over its keys and calls profile.UpdateEntry with each value cast to string. Nothing in this method treats the dictionary as a version. It is the set of saved entries, and the name suggests version handling that does not exist. I will rename it to savedEntries in all three places it is used: the declaration, the assignment from parsedDictionary, and the loop with its indexer.

This is only a rename, so the logic stays as it is. A missing, empty or unparseable file still gives an empty profile, and a non-string value still makes the cast throw, as the existing comment says. I will not fix that cast here, to keep the change focused. The variable is local, so nothing else in the project needs updating. Existing load tests should pass unchanged, and a round-trip of SaveGameAs followed by a load should still return the same entries.